Back-to-back input commands in a script are meant to land in separate frames, but the driver only notices that a frame has passed when the script uses "frames" or "wait". Any other way time moves is missed, so it inserts needless extra frames and throws off script timing.

Right now the driver keeps a boolean, inputSinceFrame. It becomes true on any input verb (tap, hold, release, push, free, press, up, type). Only "frames" and "wait" clear it, and every other verb carries it forward. When it is true, the next input verb first calls EngineLoop.Frame(). The flaw is that the flag is a guess about frame progress, based on which verbs ran. If a frame advances through any other path, probably other script verbs or the input handlers themselves, the flag stays set and the next input gets a frame it did not need.

Rather than add more verbs to the clearing list, I'll store the frame of the last input in lastInputFrame and compare it with Time.frameCount. That asks the engine directly whether time has moved, whatever moved it. The value starts at -1, so the first input never forces a frame. A test should check that two consecutive taps get exactly one frame between them, and that no extra frame is added when a frame has already passed between two inputs.